The overload applicability check in ExpressionHelpers.IsApplicable is hard to follow because its local names are cryptic. `parms` holds argument types, not parameters, yet it sits beside `parameters` and `param`. `parm` is really the params-array element type, and `argt` is the current argument's type. This is a readability cleanup: anyone tracing why a call does or doesn't bind, especially with params arrays or unbound lambdas, keeps confusing the argument side with the parameter side. The wanted outcome is descriptive local names and unchanged behaviour. The same tidy-up applies to the terse `exo` pattern variable in EvalContext's expando type collection.

IsApplicable walks each parameter of a candidate and checks it against the supplied arguments. It reads candidate.Parameters into `parameters` and candidate.TypeArguments into `parms`. The comment already has to explain that `parms` holds the argument types, one per supplied argument, and that is a sign the name is wrong. Inside the loop, `param` is the current ParameterInfo. `parms` is indexed by the same `i`, so `param` and `parms[i]` sit side by side while meaning opposite things. In the params branch, `parm` is the array's element type. In the normal path, `argt` is the argument's type and may be replaced by the delegate type once an unbound lambda (marked by a SyntaxNode type) has been compiled.

Nothing here is broken. The trouble is that `parm`, `param`, `parms` and `parameters` differ by a letter or two, and only one of them is on the argument side. The params logic has several bound checks: `i >= parms.Length`, `i == parms.Length - 1` for the single-argument-as-array attempt, the `j` loop from `i` to the end, and `isLast && i < parms.Length - 1`. With these names it is easy to misread which collection each one bounds.

I'll rename `parms` to `argumentTypes`, `parm` to `elementType`, and `argt` to `argumentType`, and update the comment to match. I'll keep `parameters` and `param`, because they really are parameters. I considered also renaming `cmp` and `elementCmp`, but they are local and their meaning is clear from GetConversionRank, so I'll leave them.

The risk is purely mechanical. Every use has to be swapped, and no comparison or index may change by accident. The bound checks must still read `>=`, `== Length - 1` and `< Length - 1` exactly as now. The loop must still start at `i`. The SyntaxNode path must still reassign the local after CreateNestedLambda and store newArg back into candidate.Arguments[i], so the later rank uses the delegate type. The null-literal rank of 1 for Object type codes stays as it is in both places. I also need to check that `argumentType`, `elementType` and `argumentTypes` don't shadow any other local or field in this method.

In EvalContext, `exo` becomes `expando` in the `is ExpandoObject` pattern and in the recursive CollectExpandoTypes call. It's the same kind of rename and is scoped to that block.

No new behaviour means there are no new tests to write, but the existing overload resolution tests should still pass unchanged. Coverage worth confirming includes:
- a single int[] passed to params int[] still binds unexpanded with rank 0;
- int and long arguments to params long[] still bind expanded;
- missing params arguments still yield an empty array;
- extra arguments after a non-params last parameter still reject the candidate;
- a lambda argument still compiles against the parameter's delegate type;
- a null literal still prefers reference parameters as before.

Nested expandos should still get typed keys.